Title flag updates refer to a flag enum that has been renamed or split, so the code no longer agrees on one name for title adornment flags. The places that set or clear title flags need to use the title-specific flag enum consistently, so the project builds and title docking still behaves as before.

Today the method that docks an axis title first clears a flag on axisTitle.Flags, then sets Dock to Top, Bottom or Left depending on IsFlipped and IsHorizontal, then sets another flag. It names both flags through AdornmentFlags2. Elsewhere the title flags such as Drawn, Pending, Embedded, TitledBorder and WantTitledBorder are moving to TitleFlags, and the border flags are moving to AdornmentFlags. So this file would reference a type that is being retired. The comment asks that the order stay as it is: clear first, set Dock, then set the other flag. I keep that order and the e and d members, and only change the enum type name. The member names e and d are unclear, but I will not rename them here.

I could add an alias or a cast instead, but that would leave two names for the same flags. Every other caller still has to be switched, and the build is the main check. If there is a test, it should check that after docking a flipped horizontal axis, Dock is Top, flag e is cleared and flag d is set.